Several board and game-flow methods check boolean flags in a roundabout way. They declare a local variable that is always true and compare each flag against it. This happens in the tutorial early return of Swap and SwapSkip, the per-character skill checks in PlayerSkill, and similar spots in the game-over and reset code. The extra locals and their explanatory comments make simple conditions harder to read and invite doubt about whether something subtle is going on. The conditions should read plainly, and gameplay behaviour must stay exactly the same.

Right now Swap declares tutorialSkip set to true, and near its end it returns early when UIScript.tutorial == tutorialSkip. SwapSkip does the same with tutorialSkipBool. PlayerSkill declares yeah as true. Inside its loop over slots 12 to 14 it checks each character's cell state together with a skill flag compared against yeah, for example blueCopSkill == yeah and redCopSkill == yeah, through to whiteCopSkill. A comment above the locals in Swap and PlayerSkill explains that the comparison passes exactly when the flag is true. That comment is the giveaway: the local adds nothing, and comparing a bool to true just gives back the bool.

This is not a bug. It is noise. A reader who sees a named variable in a condition expects it could hold some other value, so they have to go and check that it never changes. None of these locals is ever reassigned, and each is only used in these comparisons. So the plan is to delete the locals and their comments and test the flags directly: if (UIScript.tutorial) return;, and blueCopSkill and the rest on the right side of each &&.

I could keep the comparisons and write == true in place of the locals. That would remove the indirection but keep the redundancy, and the codebase would still mix two styles for the same check. Testing the flag directly is the idiomatic form and needs no comment to explain it. I am not touching anything else in these methods. The copying of cell states before SetCellState, the limit of the loop to the front-row slots 12 to 14, the order in which each Anim flag is set before its coroutine starts, and the comment on the tutorial early return itself all stay. The early return still skips the turn increment, the heal and turnSequence in tutorial mode.

One edge case is worth checking. This rewrite only keeps its meaning if the flags are plain bool. If any of them, such as UIScript.tutorial or one of the skill flags, were a nullable bool, then flag == true and flag would differ. In that case the bare form would not compile at all, so the compiler would surface it and the change could not quietly alter behaviour. I expect they are all ordinary bool fields, but the build will confirm it.

The same pattern shows up elsewhere and I want to clean it up in the same pass so the style stays consistent. In gameOver, boolAudio is compared against audioOn before the game-over sound is picked. In resetVars and resetVarsGameOver, boolVar is compared against each character's Holder flag before setting the matching UIScript selected flag. These get the same treatment. The order of those blocks relative to the later reset does not change.

Since the behaviour must not change, tests should pin down the existing contracts rather than anything new. Swap and SwapSkip should return before the turn and heal step when UIScript.tutorial is true, and continue when it is false. PlayerSkill should start a character's coroutine and set its Anim flag only when that character stands in slots 12 to 14 and its skill flag is true. It should do nothing for a flag that is false or a character in slot 15. For the reset paths, each selected flag should end up true exactly when its Holder flag was true.